Each test should start with the app's session state exactly as a freshly started process has it. Today the test base class wipes every static field of `Global` and re-runs its static initializer. That is fragile, and lists can end up shared between tests. The new scan tests depend on a clean, empty scan list that the app clears in place.

Today the `AppTest` constructor reflects over the non-public static fields of `Global`, sets each to null, and then calls `TypeInitializer.Invoke` to rebuild them. Re-running a static initializer by reflection is an unusual path, and it probably isn't dependable for getting the starting state back. The sending page no longer sets `Global.list` to null; it now calls `Clear()` on it. So every test needs a list that is non-null and belongs to that test alone, because a leftover or shared instance would leak scanned rows into the next test.

I'll take a snapshot of every field's value once, in a static dictionary, when `AppTest` is first initialized. That happens before any test changes `Global`. On each construction I write the values back, but for any value that is an `IList` I create a new instance of the field's type instead. That way lists are never shared, and plain values such as strings are restored as they were.

This relies on list fields having a concrete type with a parameterless constructor. It also leaves any other mutable object shared across tests, which is worth checking.

The scan test should pin down that after SEND, a new scan opens with no prompt and "Go To Process" shows no rows.